When I open an existing POS bill for editing and save it, the app writes it as a new bill under a fresh number ending in milliseconds instead of updating the original. The old bill file stays as it was, and I end up with two bills. Also, clicking the tab that is already active reloads that tab's stored lines and throws away whatever is on the screen. Saving an edited bill should update the same bill under its original number. Re-selecting the current tab should keep what is on the screen.

When a bill is loaded for edit, `_activeSession.BillNumber` is set to the bill's number. When saving, the code builds a path in `PosBillsFolder` from that number. If `File.Exists(path)` is true, it swaps in a new `POS-yyyyMMdd-HHmmss-fff` number. For an edited bill the file always exists, because it is the bill itself, so every edit save forks into a new bill. The collision check cannot tell an edited bill apart from a new bill that happens to share a timestamp-based number. I'll record the number of the bill opened for edit in a new field when the bill is loaded. The existence check then only renames when the number is not that one. I'm keeping the check rather than removing it, because new bills still need protection against overwriting an existing file.

Separately, `SwitchToSession` skips `SaveCurrentUiToActiveSession` when the target is the active session. It then reloads the stored lines, so anything typed since the last save is lost. That includes the screen state after an edit load, if that state has not been saved into the session yet. The simplest fix is to always save the active session first, even when it is the target. The reload then reproduces exactly what is on screen. Saving into the same session before reloading it should be harmless.

One thing to watch: the field holding the edit number is only set when a bill is loaded for edit. Any other tab that ends up with the same number will also overwrite that file instead of being renamed, which probably needs a look. Tests should check three things: saving an edited bill keeps its number and overwrites its file; a new bill whose file already exists still gets a new number; and re-selecting the active tab keeps the lines currently on screen.